The label that shows how many devices are selected in the result grid (libResult) is wrong. It shows either zero or the full item count, depending only on whether the box just clicked is checked. It should show the real number of selected device rows, including rows that are scrolled out of view.

Right now the loop over libResult.Items calls GetVisualChild from the grid root looking for a CheckBox named "chkOneData". That search returns the first match, so every pass of the loop lands on the same control. The count is then bumped based on ch.IsChecked, the clicked box, not anything tied to the row at idx. Every pass gives the same answer, so the total is all or nothing. Even a row-aware visual search would miss rows whose containers are virtualized away, unless I forced the grid to realize them, which means scrolling.

Each row's box is bound to its Device's IsMotionSelected. So I count from the data instead: cast Items[idx] to Device, skip anything that isn't one, and count it when IsMotionSelected is true. This covers rows with no container and doesn't disturb scrolling. One thing to check is that the binding has already pushed the clicked box's new value to IsMotionSelected by the time this code runs. If it hasn't, the count will lag by one. A test should select a mix of rows, including rows off screen, and assert the exact count.